The cached delegates behind the lookup-editor popup filter and the tree-list node walk have generic names under `DelegateCache.Factories`. The names don't say what each delegate does. Call sites should read accurately, with the delegate names stating what each one tests or yields, so maintainers don't misread the filtering and traversal logic.

Today the popup handler filters the template's controls with `DelegateCache.Factories.FilterEditor` and binds each match through the lazily cached `EditorAction`. The tree-list enumerator flattens `treeList.Nodes` with `SelectMany` over `ExpandNode`, then filters with `FilterNode`. Used in `SelectMany`, `ExpandNode` probably returns a node's descendants. `FilterNode` is a node predicate, probably a checked-state test. `FilterEditor` looks like a text-in-list test. None of these names says that. The same naming problem shows up in other files, such as `RefreshDiagnostics` and `ApplyViewDefaults`.

I'm pointing the call sites at `DelegateCache.Instance` members named for their behaviour: `IsTextInList`, `GetDescendants` and `IsNodeChecked`. The other files switch to `InitializeFlags` and `SubscribeGridChanged`. Every reference has to move together, and the definitions on the cache still need a look so each name matches what its body really does. Behaviour should not change. The delegates stay single cached instances, and the enumerator's state -3 disposal path is untouched. A test should confirm that the same nodes come out of the walk and the same editors get bound as before.